Script statements that begin with RECREATE (for example RECREATE TABLE) are not treated as DDL, so they miss the handling that CREATE, ALTER or DROP get. Under AutoDDL a following statement that uses the recreated object should see it, just as it does after CREATE.

In the statement classifier, the first lexeme decides the type, though a second lexeme is also checked when the first code is 139. CONNECT gives ST_CONNECT, and CREATE, ALTER, DROP, DECLARE, GRANT and REVOKE give IBCScriptProcessorUni.ST_DDL. RECREATE is not an IBC keyword lexeme at all, so its code never matches and the statement stays as a plain one. Because of that, the DDL handling, probably the AutoDDL commit, does not happen. The INSERT that follows a RECREATE TABLE would then not find the table.

The fix follows the existing pattern rather than a special text check. I register RECREATE in IBCParserUni as a new keyword lexeme after lxTYPE (1025). That means adding the constant, the AddObject entry before the sort (its value has to match the constant), and updating the range comment. Then I add the code to the DDL list in this condition. The test should run RECREATE TABLE followed by an INSERT into that table under the default AutoDDL, next to the existing SET GENERATOR case.